The code that saves holdings is written out twice. One copy handles the DP holding-view reply, whose rows are HLDREC. The other handles the ING "AERP" reply, whose rows are TXNDTL2. Both copies read the session user and group and the reply's CLNTKEY, then insert each row's ISIN, SCRIPNM, FREEQTY, BLKQTY and AVLQTY through stp_InsertHoldingView.

Because of this, a fix to one copy can easily miss the other. I want the two replies to store holdings the same way from one place. Each must still read its own rows, and the success check and the redirect must behave as before.

Today ProcessHoldingView reads RESPCD and treats only "0000" or "00000" as success. On any other code it shows RESPDESC and returns. Otherwise it takes UserID and GroupId from the session and the first CLNTKEY in the reply. It opens the DP gateway database and calls stp_InsertHoldingView for every HLDREC descendant, then calls ReturnToHoldingView("HDRP", bankId, null). The ING response handler parses the reply, reads MSGTP and opens the database before it branches. For AERP it does the same insert loop inline, over the direct TXNDTL2 children and with the bank id hard-coded as "ING". Otherwise it stores a scrip result through stp_StoreDPScripResult, or throws NotSupportedException for types it doesn't handle.

The two insert loops differ only in bank id and in which rows they walk. So I'll move the loop into one private helper that takes the bank id, the reply (for CLNTKEY) and the row sequence. Passing the rows in, rather than an element name, matters here. The holding view uses Descendants("HLDREC") and ING uses Elements("TXNDTL2"), and I don't want to quietly widen or narrow either search. The helper only stores rows. The redirect stays with each caller, since they pass different message codes, "HDRP" and "AERP". While I'm in ProcessHoldingView, I'll swap the inline two-code comparison for IsSuccessCode, which is probably already in this file. I still need to confirm it accepts exactly "0000" and "00000", or the error path would change.

Once the AERP branch calls the helper, the database handle opened at the top of the ING handler is used only by the scrip-result call. So I'll create the database right at that call. A side effect is that an unsupported message type now throws before any database object is made. That seems fine, and nothing after the throw used it anyway.

Edge cases stay as they are. A reply with no CLNTKEY still passes null as the client key. A row missing FREEQTY, BLKQTY or AVLQTY still fails on the int cast, as before, because I'm keeping the casts unchanged. A reply with no rows still inserts nothing and still redirects. The ING scrip-result path keeps its own check, detail RESPCD equal to "0000", which I'm leaving alone.

A test should pin down two things. First, a DP holding-view reply with several HLDREC rows, some nested, gives one stp_InsertHoldingView call per row, with the session user, the group, the given bank id and the reply's CLNTKEY, then a redirect with "HDRP". Second, an ING AERP reply inserts only its direct TXNDTL2 children under "ING" and redirects with "AERP". It should also check that both "0000" and "00000" count as success, and that any other code shows the bank error without inserting anything.